The native-data proxies, such as the analytical current calculation proxy, have no way to be created around an existing native object. The caller should be able to say whether the proxy owns that object or only refers to it, so disposal frees only what the proxy owns. The disposal path also calls shared helpers whose names do not say what they do. Those calls should read clearly.

Today the disposal code takes three paths in order. It deletes the owned AnalyticalCurrentCalculationData directly, with an 80-byte sized delete. Failing that, if a hospice owner exists, it hands the object to that owner's DiscardedObjectsHospice through oxc. Otherwise it deletes the object only if the module allows unmanaged deletion. Nothing in this class sets m_pOwnedObject or m_wpRefObject, though. m_wpRefObject is readonly, so it can only be set in a constructor, and a factory or setter cannot do it. I will add an internal unsafe constructor taking the native pointer and an owned flag. It always creates the CurrentCalculationWeakPointer, so the field is never null. When owned is true it stores the pointer in m_pOwnedObject; otherwise it calls assign on the weak pointer and leaves m_pOwnedObject null. That keeps a weakly held object out of the delete and hospice paths. It ends with GC.KeepAlive(this) so the proxy is not collected while the constructor is still running.

The same constructor goes into the other proxies: duct and pipe pressure drop, air system, and plumbing fixture flow. In each one the shared-module helpers vgt, sqf and vgs become getHospiceOwner, getDiscardedObjectsHospice and canDeleteUnmanagedObjects. The definitions in the shared module, and any other callers, probably need the same renames at the same time. Per-type calls such as oxc stay as they are. Tests should check that an owned proxy frees its object exactly once, and that a non-owned proxy never frees it. They should also check that the hospice path is taken when the direct delete is not and a hospice owner exists.